Two faults in grammar rule handling. On devices whose language writes decimals with a comma, such as German, weights like %1.5 in rule files are read wrongly, so the road comes out differently. And asking whether a recursive rule, such as Road → Straight Road, always produces the same result never returns. Both should behave correctly.

The weight parser calls float.Parse on the text after the '%' with no culture given, so it uses the current culture. Under de-DE, "1.5" is not read as one and a half, and the weights no longer mean what the rules file says. The rule files are data written with a dot, so I pass CultureInfo.InvariantCulture instead of changing the culture for the whole process. A test can set CurrentCulture to de-DE around Parse, restore it afterwards, and check that %1.5 plus %0.5 gives a probabilityTotal of 2.

RuleIsDeterministic recurses into every symbol of every production. A rule that refers to itself, directly or through other rules, recurses without end. I pass a visited set along and return true when a symbol is met again. A cycle adds no randomness of its own, and any rule that has more than one weighted choice is still caught, because the probabilities check runs before the visited check. The default parameter keeps existing calls working. Tests: Level, which only leads to the self-recursive Road, is deterministic. Trip, which reaches the weighted Hills, is not.